Shipment telemetry for postal shipments records the confirmation and customs-type values through enum casts that no longer match the postal enum types now in use. These need to be consistent again so the recorded descriptions are correct and the code still builds against the current postal types.

Right now the recorder casts postal.Confirmation to PostalConfirmationType and postal.CustomsContentType to PostalCustomsContentType before passing them to EnumDescriptions.GetDescription. That produces the text stored under "Shipment.<type>.confirmation" and "Shipment.<type>.customs-type". The postal enums have probably been consolidated elsewhere into PostalCategory and PostalCategoryKind, which leaves these two casts pointing at the old types. I'll retarget only the casts. The metric keys, the other recorded fields and the RecordText calls stay exactly as they are, so downstream consumers see the same keys.

One thing to check is that the underlying integer values line up. If PostalCategory or PostalCategoryKind numbers its members differently from the old enums, stored values would map to the wrong descriptions. An undefined value would probably fall back to whatever GetDescription does for missing members. A test should feed a known confirmation value and a known customs value and assert the exact description text recorded under both keys.